Map outlines break when the machine uses a culture with comma decimals, such as German. Parsing "300.5" and dumping positions both follow the current culture, so outlines misparse and the "d" dump stops round-tripping. Parsing and formatting should behave the same in every locale.

Today TestLine splits MapName on '|' and ',' and runs plain float.Parse on each coordinate. The dump on "d" joins localPosition.x/y/z with "," by concatenating floats directly. Both steps use CultureInfo.CurrentCulture. Under de-DE, "300.5" does not parse as 300.5, and a dumped 200.25 prints as "200,25". That clashes with the comma separator, so the log can no longer be read back. Program's float.Parse on args[1] and float.TryParse on the step durations have the same flaw. I'll pass CultureInfo.InvariantCulture explicitly at every parse and ToString site. I won't replace the separators, because the outline format is already fixed and users write it by hand.

The existing test DumpLogsTheOutlineAsMapNameTakesIt feeds an outline with fractional values and asserts that the dump matches it exactly. It passes only because the test host happens to use an invariant-like culture. I'll set CurrentCulture to de-DE before Generate. I'll restore the saved culture after resetting Console.SetOut and before the Assert, so a failure doesn't leak the German culture into later tests.